Some comments in the game's input code mislead readers. The summary above OnDropEffectPlayed talks about gamepad messages and UpdateJoyStick, which has nothing to do with drop effects. The touch-update comment names "a2540", which matches nothing a reader can find. Both comments should describe the code they sit beside.

OnDropEffectPlayed only forwards the drop index and position to FightManager.Instance.UpdateDropPosition. The summary comment above it instead says gamepad messages from Client.OnMessage with "nibiru_" keys are handled by UpdateJoyStick. That note probably belongs to some other member, so on this method it is simply wrong. Moving it would need me to confirm where the gamepad handling really lives, and UpdateJoyStick can document itself. So I will delete the comment rather than move it.

In the touch path the comment describes the order each frame: touches go into m_Touches, every recognizer in m_Gestures is fed, then the touches are handed to a step named "a2540". That name is unclear and points at nothing a reader can look up. I will name RemoveUseless instead and check that it really is the call after the recognizer loop, so the stated order stays correct. The same cleanup applies elsewhere, for example where a gesture comment should say IsValid. The comment edits change no behaviour, but taking away the InternalsVisibleTo("Game.Tests") attribute stops the tests reaching the internal path finder directly. A normal build is not enough; Game.Tests must be built too.